Two places in the viewer code carry local variable names that say the wrong thing. In the routine that reads one page out of a TIFF, the stream opened from a file on disk is called as if it were a memory stream. In the routine that rebuilds a multi-page TIFF, the path of the renamed original file is called "Frame", right beside a loop counter named frame. Anyone reading or maintaining either routine is misled about what each variable holds. The names should describe their contents, and behaviour must not change at all.

In the page-reading routine, the code opens the file with System.IO.File.Open in read mode and hands the FileStream to Image.FromStream. It later closes that stream explicitly, and the using block also disposes it. The variable is named oMemoryStream, yet no memory stream is involved there. The name probably comes from the second routine, which does create a real MemoryStream under the same name oMemoryStream. That overlap makes the two easy to confuse when moving between them. I will rename the first one to oFileStream, in its declaration, in the FromStream call and in the Close call. The real MemoryStream in the other routine keeps its name.

In the rebuild routine, a string named Frame holds sOriginalFile plus ".TIF". The original file is moved to that path, read for its frame count, opened with Image.FromFile for frame 0, passed to GetImageFromTiff for the later frames, and deleted after the flush. The same routine has an int named frame as the loop index. In C# these are two separate identifiers, so the code works. But Frame and frame differ only by case, and the string one is not a frame at all. I will call it sMovedOriginalFile. That matches the s-prefix style of sOriginalFile and says what the path is: where the original sits while the merged file is written back to the original name.

I am deliberately keeping this a pure rename. I considered tidying while I am in here, for example dropping the explicit Close that the using block makes redundant, or the manual g.Dispose. That would mix behaviour and cleanup into what should be a trivially reviewable change, so I am leaving those calls alone. Every use of each old name has to be replaced in the same pass. The compiler will catch any Frame I miss, since the old identifier will no longer be declared. A stray oMemoryStream in the first method would also be caught, because it is a local in that scope. The comments near these lines describe the stream and the temporary copy in general terms and do not name the variables, so they need no edits.

Since behaviour is meant to be identical, a test only has to confirm the existing outcomes still hold. Reading a given page index from a multi-page TIFF should return a bitmap of that frame's size, and an index past the last frame should still surface as UnexpectedViewException. The rebuild should still produce a file at the original path with the same frame count, and leave no ".TIF"-suffixed copy behind.